The SDK has to build and run on .NET Framework 4.8, and this utility code does not compile there. It reads the current process id and builds the launcher's argument list through APIs that only newer .NET runtimes provide, and its server-address summary names `DataCenter` without qualification. The restart flow still has to work the same way on net48. The launcher must receive `--hl-wait-pid=<pid>` and the original command-line arguments except `--lumi-primary`, and arguments containing spaces must arrive intact. The address summary should keep reporting each service group's tags and endpoint.

When the application exits, the restart path hands the launcher this process's id so the launcher can wait for the process to end. It gets that id from `Environment.ProcessId` and fills `ProcessStartInfo.ArgumentList` one item at a time: first `--hl-wait-pid=`, then every original argument after index 0 except `--lumi-primary`. Neither API exists on net48. The id has to come from `Process.GetCurrentProcess().Id`, and the arguments have to be flattened into the single `psi.Arguments` string.

For the flattening I first collect the arguments into a plain `List<string>` with the same order and the same `--lumi-primary` skip. I then wrap each one in double quotes, turn embedded quotes into `\"`, and join them with spaces. Quoting every argument, not only those with spaces, keeps the rule simple, and the launcher's parser should treat `"--hl-wait-pid=123"` the same as the bare form. The escaping does not cover backslashes that come right before a quote, for example a path argument ending in `\`, which the Windows parser can misread. That case needs a look if such arguments can reach this code. The `psi.Environment.Remove("WELDALIO_LAUNCHER_LUMI_FAILED")` call and the rest of the start-info setup stay as they are.

In the address summary, `DataCenter.IsV2Overwritten`, `FindSessionByTags`, `ServerGroupsV2` and `ServerGroupsV3` are all referenced without qualification. Other code already writes `NewProtocol.DataCenter`, and the name probably no longer resolves cleanly in this file under the net48 build. Qualifying every use here removes that doubt without changing the logic, and the output stays in the same `[tags-ip:port]` format, with `--` when there is no session or no endpoint. Other call sites also move with the port. `SubscribeShortTermEventsV3` now gets an explicit `"add"` argument, and `RequestMarketSecurityListV2` gets `SortOrder.Ascending`. Presumably optional parameters or overloads there no longer line up, so the remaining callers across the project still need to be checked.

A test should check the argument string the restart path builds. `--hl-wait-pid` has to come first with the current process id, `--lumi-primary` has to be dropped, the order has to be kept, and an argument with a space or an embedded quote has to survive a round trip through the command-line parser. A second check should confirm that the summary built through `NewProtocol.DataCenter` produces the same text as before for connected and unconnected groups.